The farmer NPC only works ground that is already soil, so on an ordinary grass field it does nothing useful. It should till the grass under the columns it sweeps, then walk onto that new soil and sow and fertilise it.

Today the farmer's test has to prepare the field itself. It turns the cell at (4, 64, 4) into soil (block 168) with ChangeCell and steps the world once. The farmer then plants 204 above it at y 65 and sets nitrogen 1 on the soil. If that soil is not placed, nothing happens, because the farmer never creates soil from grass. The farmer's behaviour code, which lives in another file, needs a tilling step that turns grass into soil before sowing.

One detail matters here. Soil sits a sixteenth lower than a full block. When the farmer steps onto freshly tilled ground, the cell height derived from its own position probably drops by one. So the planting target has to come from where it actually stands after moving, not from its height before tilling. Otherwise it would sow into the wrong cell.

The updated test drops the manual soil and runs the world for 5 seconds instead of a single step, since tilling, walking and sowing take several ticks. It should pin down four things. The tilled cell is (4, 63, 4), and it ends up as soil with nitrogen 1. The plant is at y 64. Exactly one seed and one fertiliser are used, so slot 0 goes from 3 to 2 and slot 1 from 2 to 1.